The enum members that alliance chat event rows switch on have been renamed: the join, leave and role values now carry MEMBER_ prefixes. Until the row code follows, it no longer compiles. Join, leave and role-change events in alliance chat must keep their text and colours.

ChatEventRow switches on chatEvent.alliance_event_message.type and handles three selrizo.AllianceEventType values. For EVENT_JOIN it shows a green "alliance_event_join" label, for EVENT_LEAVE a red "alliance_event_leave" label, and for EVENT_ROLE the "alliance_event_role" label with the translated role. The enum now calls these MEMBER_JOIN, MEMBER_LEAVE and MEMBER_ROLE_CHANGED, probably because the message definitions were regenerated, so the old case labels no longer resolve.

The fix is to rename only the case labels. The aliases, colours and format arguments stay as they are, because the meaning of each event has not changed. I could add a mapping layer, but for a pure rename that adds nothing. Any other place that matches on the old names probably needs the same rename, and that still needs a search. A test should check that each of the three new values still picks the right alias and colour.